After a page thumbnail is built, the disposed source clones for the left and right pages still hold references to their bitmaps. If any later cleanup code disposes them again or reads from them, it touches a dead object. The released references should clearly show that they no longer hold a live image.

In the thumbnail routine, bmpLeft and bmpRight are clones that exist only to feed thumbCreater.GetThumbnail. Each is disposed right after its thumbnail is assigned to pageLeft.ThumbBitmap or pageRight.ThumbBitmap. The variables still point at the disposed Bitmap afterward. Any later null-guarded cleanup, such as a finally block or an exception path that disposes "if not null", would call Dispose a second time. Any later use would fail on a dead object instead of being caught by a null check. I can't confirm such a path exists in this method yet, so it still needs a look.

The smallest fix is to set each variable to null immediately after disposing it. That keeps the existing dispose-then-rotate order, and the rotation is still applied to the finished thumbnail. I could restructure the code with using blocks instead, but that means reworking the surrounding control flow for no real gain. A test should check that thumbnails for both pages still build and rotate correctly, and that cleanup after an exception does not try to reuse the disposed clones.